Two things are broken. In a grid's export menu, choosing the Memo entry and then a format does nothing: no mail with the grid attached ever appears, so the grid cannot be sent as a PDF from there. Separately, tapping the disclosure on a graph row in the metro results screen sends the bridge a script call that is cut short: its closing parenthesis is missing, so the bridge gets a call it cannot run. Both should work: the Memo path should open a mail composer with "Table.pdf" attached, and the graph script should reach the bridge whole.

The export controller chooses an action by comparing the title of the menu that was tapped. The Memo branch checks against AppConstants.MEMO_STRING alone. The test's export menu shows its entry as "Memo...", so the submenu it opens is probably titled with MediatorConstants.MORE_STRING added to the end. Because of that the equality check never matches and MailPdf is never reached. I would rather change the comparison to MEMO_STRING plus MORE_STRING than strip the suffix or switch to a prefix match. That keeps the check exact and mirrors how the title is probably built. I still need to look at whether any other menu branch has the same mismatch. The test opens the export menu, taps "Memo...", taps index 0 in the CSV/XLS/PDF submenu, waits for a presented controller, and asserts it is an MFMailComposeViewController whose only attachment is "Table.pdf".

The graph problem is just the mRequest2 format string in the data controller. It opens a parenthesis after {1} and never closes it, so every second request built from it is malformed. The fix is to add the closing ")". Nothing else about the arguments changes.

Testing the graph fix needs the text that actually reaches the bridge. The existing test bridge only tells us that MCMRequest is missing, so it can't show this. I'll start a small recording server on port 0, point BridgeCaller.UrlBridge at it, and capture the second entry of "Parameters" from each posted JSON body. Then I tap the disclosure on the graph row again and dismiss the alert. After that I restore UrlBridge to the test bridge before asserting, so that later steps such as results.LoadData still talk to the normal bridge. The last captured call has to equal Graph 12(1,,,"graph","WpCategory/7.txt") exactly, closing parenthesis included.